On the customer blanking form, pressing F7 or F8 only moves focus to the add-point or reduce-point radio button and does not select it. The keys should both focus and choose the direction, as a mouse click does, so keyboard users can pick a direction without extra steps.

Right now FrmCustbtnBlanking_KeyDown handles F7 by calling rdbAddPoint.Focus() and F8 by calling rdbReducePoint.Focus(), and nothing else. Focus alone does not reliably check a radio button, so the direction the user wanted may not be selected. Any CheckedChanged or Click logic attached to these controls then never runs. If someone presses F7 and then Enter to confirm, the wrong direction, or none, can be submitted. I'll keep the Focus() call and follow it with PerformClick() on the same control. That puts the key press through the same path as a mouse click, so whatever click or checked handlers exist fire too. Setting Checked = true directly would skip any Click handlers, which is why I prefer PerformClick.

I'll also update the summary comment so it says the keys now select the buttons. Edge case: pressing F7 while rdbAddPoint is already checked should be harmless, though I'll probably check whether its handlers are safe to run twice. A test should pin down that after F7, rdbAddPoint.Checked is true and rdbReducePoint.Checked is false, and the reverse after F8.